In the accumulated-totals query screen (NC300010), the F4 help on the monthly concept key (txtClaveMensual) should use the same concept-help call as the other capture forms. Picking a concept should fill in its key. Closing the help without a choice should leave the typed key unchanged.

Today the F4 help for the monthly concept key calls ayudaF4_ on dtCATALOGO. It searches with whatever is in txtClaveMensual, shows CLAVE_CONCEPTO as "Clave" and descripcion as "Descripción", and skips an optional argument before a trailing empty string. If a DataRow comes back, the trimmed CLAVE_CONCEPTO goes into the textbox. If the result is Nothing, the text is left alone. The other capture forms, such as the turnos help in NC100010, call ayudaF4x_ with four explicit empty strings after the column captions. I want this form to make the same call, so it does not depend on the older routine's optional-parameter layout.

I am only switching the routine and spelling out the trailing arguments as four empty strings. The title, catalogue and column names stay the same. So do the Nothing check and the Trim of CLAVE_CONCEPTO, which already handle cancel and padded keys. I still need to check that ayudaF4x_ returns a DataRow and is reachable from this form without a Funciones prefix. A manual check should cover two cases: picking a row fills the trimmed key, and cancelling keeps the typed text.